The email module's source files carry using directives for namespaces they no longer use or that may not resolve, among them Rebex.Data, Rebex.Recovery, Rebex.Security.Certificates and MimeDetect. The import lists should name only what each file actually needs, so the module builds cleanly and its dependencies are clear.

This file imports Rebex.Data, Rebex.Recovery, Rebex.Security.Certificates and MimeDetect, next to the Rebex.Mail, Rebex.Mime, Rebex.Mime.Headers and Rebex.Net namespaces it probably does use. Directives that nothing references are clutter at best. At worst, if those namespaces are not in any referenced assembly, the file does not compile. Several other files in the module have the same kind of stale imports, such as Rebex.Net.Imap, Rebex.IO.Mime, BLL.Activation and Krypto. So I am cleaning the whole set together rather than adding references to packages that nothing uses.

I remove only these four directives and keep the Rebex mail, MIME, header and net ones along with the DevExpress and Outlook ones. Before dropping each one, I still need to check that no type in the file resolves only through it, for example a certificate or MIME-detection type. The real test is that the project compiles with no unresolved-type errors and behaves the same at runtime.